When a level setup file is read and written back (for example when it is stripped down to fit), the writer recomputes the cube range from the items alone. Any header range wider than the items is lost. Saving an unchanged level should give back the same bytes, and a range should widen only when an item moves outside it.

The reader checks the header in cameraSection: at least 26 bytes, with data[0] and data[1] both 1. After those bytes come the range values, read with s32. Nothing returns them to callers, though. SetupFileWritter.write starts low and high at zero and sets the range to just wide enough for the items, so a file whose header range spans extra empty cubes comes back with different bytes. I'll add a public GetRange(path) on the reader. It calls init, makes the same header check (throwing InvalidDataException otherwise), and returns the six s32 values at offset 2 + i*4: lowest x, y, z, then highest.

Reading the range this way is better than guessing it from empty cubes. The writer takes an optional range, starts from it, and still widens it to hold every item. stripDown uses GetRange in place of a bare init and passes the range on. A test should round-trip the plain file and one widened on x, expecting identical bytes. It should also move an item outside the range and check that the item reads back and the header range grows to hold it.